Flat (non-cube) grids are treated as living on the PositiveZ face. The canvas actually stores a flat grid in its NegZ slot, at (u, v, 0). That mismatch sends flat-grid painting, tiling and face lookups to the wrong face. Flat grids should consistently resolve to the face the canvas really uses.

Right now the Orientation aliases Flat, Planar and Top all equal PositiveZ. The comment says they name the face that RasterGridPosition.PrimaryFace gives a flat grid, and PrimaryFace and SecondaryFace both return PositiveZ for non-cube shapes. CanvasBase keeps a flat grid in slot 5, which is NegZ. So every path that asks "which face is the flat one" picks the wrong slot. Front is already NegativeZ, by way of the CubemapMath mapping, so the flat face should line up with Front, not Back.

I am correcting the convention at its source rather than adding a translation step inside CanvasBase. Flat, Planar and Top become NegativeZ, and PrimaryFace and SecondaryFace return NegativeZ for flat shapes. I rewrite the comment to point at CanvasBase's slot. Call sites that hard-code PositiveZ for a flat grid must change with it. These include TileBuilder's check for whether to keep the source CoordSystem, and the CubemapRect in BufferedPaintOperation's Draw and Erase. The rest of the code that compares against PositiveZ for a flat grid still needs a search.

Cube grids must keep PositiveX as their primary face. A test should show that a flat grid's PrimaryFace and SecondaryFace equal Orientation.Flat and land in CanvasBase's NegZ slot. It should also round-trip a buffered Draw and Erase on a flat canvas.